The VernierViewModel constructor names its two endpoint parameters x1 and x2, even though they are Points that end up in P1 and P2. The names suggest X coordinates and mislead readers. Rename them to match the properties, with no change in behaviour.

Right now the constructor takes a Point pointVernier and two more Points called x1 and x2. It assigns them straight to P1 and P2 before it creates the VernierContentControlView and sets that view's DataContext. The trailing comment says the percentage is computed from P1, P2 and CoordoneVernier, so the real meaning of those arguments is "endpoints P1 and P2". The x prefix reads like an abscissa value, which is wrong for a Point. I'm renaming the parameters to p1 and p2 so they line up with the properties they feed. This is the same kind of tidy-up as replacing opaque locals like bVal1 with names like surfaceVisible elsewhere.

The rename touches only the parameter names. Positional order, types and the assignment order stay exactly the same, so the percentage calculation that runs last is unaffected. The one thing I still need to check is whether any caller passes these arguments by name (x1:, x2:). Those call sites would stop compiling and need updating. There is no new behaviour for a test to cover.